The designer window has no way for other code to go straight to a saved selection bookmark by its name. Today the only way in is clicking the bookmark in the bar. We want to ask for a bookmark by name, have its selection restored, and learn whether that worked, so callers can report a missing bookmark. Separately, this source file carries stale namespace imports and a field declaration that get in the way of building the designer cleanly.

Bookmarks live as SelectionBookmark items in this.bookmarks.Items. Each has a Text and can restore the selection it captured through RestoreSelection(). That is reachable only through the toolbar button. I will add a small internal lookup in the Bookmarks region. It walks the items, skips anything that is not a SelectionBookmark, and on the first exact, case-sensitive Text match returns whatever RestoreSelection() reports. If nothing matches it returns false. I could raise the button's click instead, but that throws away the success result and ties the call to UI events, so a direct call is cleaner. With duplicate names the first one in bar order wins, and I will document that. Tests should check that an unknown name gives false and that duplicates pick the first entry. They should also check that a failed restore passes false back, not a blanket true.

While here, I will drop imports this file no longer needs. These include Zalrafen.Driver, the Oscillator, Triggers and Data sub-namespaces, VIO, Assistant and Serialization. Some of these may no longer resolve, and I must confirm nothing in the file still uses them. The containerTreeDontClose field declaration goes too. containerTree_NodeClick still assigns it, so it is probably declared in another part of this partial class, and I need to check that before removing it here.